Deleting a valley-dammed reservoir does not find its level station. The lookup asks for a ReservoirWaterLevel station, while reservoir stations are now created as WaterStructure. The lookup should find the station made for the reservoir, so the station is deleted along with the reservoir.

Today the delete path builds a SharedDAL on the scope. It calls MonitoringStation.GetByNameAndType with the reservoir's name and MonitoringStationTypes.ReservoirWaterLevel, then calls scope.Delete on the result before the reservoir goes, inside the same scope. The creation path now builds the reservoir's station with MonitoringStationTypes.WaterStructure, and the station-type set is being reworked elsewhere. So the delete-side type has to match whatever creation uses, or the lookup misses. The comment above the lookup already warns about this. I'll switch the type to WaterStructure and update that comment, rather than introduce a second type just for level stations.

What happens when nothing matches depends on GetByNameAndType and on how scope.Delete treats null. That still needs a look, and so does the name lookup after a reservoir rename. Stations already stored under the old type will probably need migrating. A test should create a reservoir, delete it, and assert that its WaterStructure station is gone too.